When the game runs in English, the kill feed still announces deaths in Chinese. Drownings, the poison gas, pistol, AK47, gatling gun, shotgun, rocket, sniper rifle, grenade and mercury-bullet kills all come out as Chinese sentences, and so does the message about a survivor being taken by a mysterious force. English-speaking players can't read who died or how, which undercuts the English localisation. These announcements should read as natural English sentences. They should keep the same information: the victim's name, the attacker's name with its colour tags, and the weapon or cause.

The method in BroadcastSystem that builds the death label switches on DeathCauses. Each case has two branches. The else branch is the one that returns the Chinese sentence: "被淹死了" for drowning, "被 X 用手枪击毙了" for the pistol, and a similar sentence for each weapon. Some cases just concatenate deadID and attackerID around fixed Chinese fragments. The death-cause cases I'm translating end with a comment saying unhandled causes give an empty label, and that part stays as it is. The other branch of each case handles the other language. I haven't traced its exact condition here, so I need to confirm which language it serves before I treat the else branch as the English one. The feed tests expecting English output suggest it is.

The fix is to rewrite only the else-branch strings. I'm not restructuring the switch or adding a lookup table. The existing shape keeps the change small and matches how Human already picks between English and Chinese broadcast text by language. Word order has to change, though. The Chinese puts the weapon before the verb. The English becomes "deadID was shot by attackerID with a pistol". Rockets and grenades read "was blown up by", and mercury bullets read "was poisoned by". Drowning and poison gas have no attacker, so they become "deadID drowned" and "deadID died in the poison gas". The mysterious-force case has no names at all and becomes "A survivor was taken by a mysterious force". I need to get the articles right: "an AK47", "a gatling gun", "a sniper rifle".

One edge case is that deadID and attackerID may already carry colour markup like "[ffff00]Player3[ffffff]". The English sentences must keep exactly one space on each side of those IDs, so that "Player2 was shot by [00ff00]" reads correctly next to a tagged name. Other English-mode messages, such as the teammate-jumped broadcast in Human and the gas-movement notices, are a separate concern. I shouldn't assume they are covered by this method.

Tests that assert on the feed text must be updated to the new wording. The drowning test should check for " drowned". The pistol tests should check "Player2 was shot by [00ff00]" and " was shot by Player2 with a pistol". The team test should check both "Player2 was shot by [ffff00]Player3[ffffff] with an AK47" and "[ffff00]Player3[ffffff] was shot by Player4 with a shotgun". Together these pin down the word order, the spacing around colour-tagged names and the articles. Any test that still looks for the Chinese death fragments would then fail loudly rather than pass silently.